The monitor-region and dock-region code carries misleading names and needless temporaries. CheckRegionExists stores its result in a variable called "noregions" that is true when a region is found, and point lookup copies FullArea into a throwaway local. Clean these up so the code reads as it behaves, without changing behaviour.

CheckRegionExists loops over each OBDELIXMonitorRegion and sets a flag to true as soon as one reports the region exists. The flag is named "noregions", which reads as the opposite of what it holds. Renaming it to "exists" fixes that. The loop, the early break and the return value all stay the same. In the point lookup further down, FullArea is copied into a local Rectangle that is used only once in a Contains check, so I call this.FullArea.Contains(pt) directly instead.

This is part of a wider tidy-up. Other files rename CheckConstaraints to CheckConstraints on the base dock region and every override, and update the resize call site to match. They also drop similar single-use DockArea locals. Because the method is virtual, every override and caller has to be renamed together, or the overrides stop compiling as overrides. The compiler will catch any that are missed. Nothing here changes behaviour, so the existing behaviour tests for CheckRegionExists and point lookup should pass unchanged.